The payroll proxy and controller code that builds resource links is inconsistent and hard to read. It uses cryptic loop variable names, mixed ways of calling the payroll category link helper, differing names for the data centre code, and needless casts. It should read uniformly, with link output unchanged.

In this proxy, the employer company file link and each payroll advice line's PayrollCategory link both take the data centre code from RequestContext.ConnectionContext through Maybe. The fallback is written as (string)null. The cast is noise. The lambda c => c.DataCentreLocationCode already lets the compiler infer string as the result type, and the account budget proxy already passes a bare null the same way. I drop the cast so both sites read alike. When the connection context is missing, the value handed to LinkCompanyFile and GeneratePayrollCategoryLink is still null, and an advice with no Lines still builds no category links. No behaviour changes.

The same tidy-up goes through the neighbouring files. I rename loop variable z to names like wageCategory and deduction. I rename datacentreName to dataCentreLocationCode to match. I call GeneratePayrollCategoryLink with extension syntax rather than through the PayrollCategoryControllerExtensions static form. A test should confirm that URIs come out as before, both with a connection context and without one.